Two level objects misbehave in edge cases. First, a lever that has no door assigned throws an exception when it is toggled back to its second state. Second, retrying from the pause menu reloads the level but leaves time frozen, so the new run starts paused. Both should just work: a door-less lever toggles quietly, and a retried level runs at normal speed.

In VipuScript, once State reaches 2 the code calls DoorToOpen.GetComponent<DoorScript>().CloseDoor() without checking anything. A comment admits it assumes DoorToOpen is set. So a lever used only as one of many, or one with no door at all, throws on the second touch. The smallest fix is to guard that call on DoorToOpen being non-null. I keep the state change as it is, so the lever still reaches 2. In FinishSC, Retry resets the playing-time prefs but never touches Time.timeScale. Pause sets it to 0, and that value carries over into the reloaded scene. I reset timeScale to 1 inside Retry. Doing it in the new scene's start code would be the other option, but Retry is the place that knows it is leaving a paused state. FinishSC's update also looks up "Player" without a null check, and that lookup should be guarded too.

In the tests, the many-lever test gets a third lever with no door. Touching it twice must leave State at 2 without an error. The finish test pauses first, then calls Retry, and expects scene 6 with timeScale back at 1. The base test class now fails on anything a script writes to stderr, so an uncaught exception like the lever one can no longer pass unnoticed.